A device-dependent query that times out leaves the USBTMC interface in a broken state. After a device answers too late, or not at all, the next query can come back with the wrong reply: the bytes belonging to the earlier, abandoned query. The lost reply should not leak into later traffic. Once a read has timed out, the next command and read should return that command's own answer. Mixed-up replies are worse than a clean failure because callers act on data for the wrong query without knowing it.

Today ReadDeviceDependentResponse starts ReadDeviceDependentResponseAsync and waits on it for up to 1000 ms. If the wait fails it throws TimeoutException. The asynchronous read is never cancelled, though, so it probably stays queued on the bulk-in pipe. When the next query is sent, its reply most likely completes that old, orphaned read rather than the new one. The fresh read then misses its data or gets whatever comes next. That fits the symptom of one lost query causing wrong answers afterwards.

The fix is to abort the in pipe through m_bulkIn.AbortPipe() right before throwing TimeoutException, so the pending read is torn down. Draining or discarding the stale reply later would be harder, because the late reply may never arrive, and we cannot tell when it would. Threading a cancellation token through the read also seems heavier than needed, since the pipe already exposes an abort. I still need to check that aborting leaves the pipe usable for the next read and does not need a ClearHalt or a rebind. I also need to check that the aborted task faulting later does not surface as an unobserved exception.

The test should pin down the exact sequence. It uses a fake instrument whose write pipe silently drops the first query request (header byte 2), so that query times out. It then sends command 7 and asserts that the reply read back starts with 7, not the stale or missing data.